The Terrible Terrible Luck ultimate looks up its damage-scaling attribute by the raw index 3. The reader cannot tell which stat that means, and if the attribute order ever changes the skill silently scales off the wrong value. It should clearly scale off the owner's element attack, and its doc comment should say so.

The calculatedDamagePerStrike getter multiplies (baseDamageScaling + damageScalingPerLevel * (Level - 1)) by owner.GetAttribute(3).CurrentValue. At Level >= 5 it also multiplies by (1f + damageIncreasePerActivation * currentActivations). The doc comment only says "attribute 3", so it explains nothing. There is a named enum, CharacterAttributeName, with an ElementAttack member, so I'll pass CharacterAttributeName.ElementAttack in both branches. I still need to confirm that GetAttribute has an overload taking that enum, and that ElementAttack really is the attribute currently at index 3. Otherwise the skill's numbers would change, and that isn't the goal.

I could add a local constant for the index, but that would still hide the meaning and keep the code tied to ordering. The enum already exists and should be used. The formula and the level-5 branch stay as they are. I'll update the comment's worked example to say "element attack 10", since the arithmetic (3 * 10 * 1.2 = 36) doesn't change. A test should check that damage per strike equals the ElementAttack value scaled by the formula, both below level 5 and at level 5 with activations.